Mission rewards can end up negative: when progress is below half of progressFinish, the gold penalty is subtracted with no floor, so a mission can offer less than zero gold. Separately, conquest-tile missions always report Hard difficulty, whatever difficulty was actually picked, including the turn-based one used at Home. Rewards should never drop below zero, and conquest missions should record their real difficulty.

The gold adjustment in the reward code adds (progress.progress - progress.progressFinish / 2) * 3 to mission.reword.amount. Below the halfway point that term is negative, and nothing stops the amount from dropping under zero, as the comment there admits. I'll clamp the sum at zero with Mathf.Max, keeping the same formula so rewards above the floor are unchanged. I'll also fix the comment's worked example: (8 - 5) * 3 is 9, not 15. A test should cover a low-progress case where the unclamped sum would be negative, expecting 0, and a high-progress case, expecting the unclamped value.

In the conquest-tile generator, selectedDificulty is drawn at random from diffi and, at Home, replaced by FindDificulty(). But mission.dificulty is then hard-coded to Dificulty.Hard, so that choice never reaches the mission. The comment states this, but it is the bug. I'll assign selectedDificulty and drop that sentence from the comment. I should check what reads mission.dificulty for conquest missions, such as enemy scaling or UI, because conquest missions that are not Hard will now behave differently. Tests should check that at Home the mission's difficulty matches FindDificulty(), and that elsewhere it is one of the values in diffi.